The constraint-based node placement code refers to the node type that the constraint solver works on as `TXuR`. That name says nothing about what the type is. It shows up in every graph list, in solver construction, in the abstract intra-constraint hook and its overrides, and in the owner accessors of lane items, so anyone reading or extending the placement stages has to guess its role. We want that type to have a descriptive name, used the same way everywhere it appears: the grid placement base, its subclasses, and the graph manager. Layout results must not change in any way.

Right now this placement stage builds a `W3e<TXuR>` graph and passes it to `PlaceNodes`. For the SnapXY policy it copies that graph twice, once for a SnapY manager and once for a SnapX manager, and hands each copy to `CreateGraphManager`. That method optionally appends grid line constraints through `vu.jO<TXuR>`, then constructs a `VXuM` with the abort controller. `CreateIntraConstraints` overrides the abstract hook in the base class. It wraps the given node in a source list, collects the overlapping items into a target list, and calls `kXuZ<TXuR, TXuR>` with `minimumNodeDistance`. All of these signatures mention `TXuR`, and the name does not tell you it is the solver's node abstraction.

The fix is a rename to `IConstraintLayoutNode`, which says what the type is: a node that takes part in constraint layout. I am changing the type itself rather than adding an alias or a wrapper. An alias would leave two names alive for one concept. A wrapper would add indirection and allocation for no behavioural benefit. A direct rename keeps identity, equality and hashing exactly as they are, and that matters because `VXuM` keys its `nodeInfoMap` on this type.

The rename has to be complete and consistent, because the pieces are coupled through overrides and generic constraints. The abstract `CreateIntraConstraints` in the base placement class, and every override of it, must agree on the parameter type or the overrides stop compiling. That includes the override here and the one in the group-aware stage. `GetOwner` on lane items and its override in the group border class return this type. `AsList` and `GetConstraint` in the base class produce and consume it. Inside `VXuM`, the constructors take it, `QXuP` carries a `where TNode :` constraint on it, and `nodeInfoMap` is keyed by it. Explicit generic arguments at call sites, such as `kXuZ<...>`, `vu.jO<...>`, `y3p.u30<...>` and the copy constructor `new W3e<...>(graph)`, all need the new name too. Any site I miss will fail to compile, so the compiler works as a checklist. Further files beyond the ones I have open probably also mention the old name, and I still need to search the whole project for it.

I will leave the other odd names alone: `W3e`, `VXuM`, `kXuZ`, `K3x`, `S3H`, and the field `policyPolicyPolicy`. Their roles are still unclear, and renaming them too would widen the change and make review harder. This step touches only the node type, so every edit is a pure rename with no logic mixed in.

There are two edge cases to keep in mind. First, `VirtualRootNode`, `NodeConstraint` and the group border class have to keep implementing or deriving from the renamed type. `y3p.u30<IConstraintLayoutNode>` appends `NodeConstraint` and `GroupBorder` lists into an `IConstraintLayoutNode` list, so that relationship must still hold. Second, any reflection, serialization or string lookup that uses the type name would break without a compile error, so I will check for those.

Behaviour should not change at all. A test should run the grid placement stages on representative inputs and confirm the coordinates come out the same as before the rename. The inputs should cover plain nodes with the SnapXY policy (which uses two managers), the ports-only mode, tentative runs with cell descriptors so the grid constraints are actually added, and grouped graphs that exercise the border constraints with the 0.01 spacing. A clean compile across the whole project is the main guard that the rename reached every site.